The multiplayer server browser code is hard to follow because many local variables have meaningless names like num, list, flag, obj, value, gameObject2 and friendByIndex. Anyone reading the Steam version decoding, the LAN discovery listener, the player-count sorter, the matchmaking filters or the server list bookkeeping has to trace each variable back to work out what it holds. Please give these locals names that say what they are, so the logic reads on its own. Nothing the player sees or the network exchanges should change: same servers listed, same filtering, sorting and connecting.

The menu class works, but its locals carry no meaning. In the Steam server wrapper, an int called num holds the packed m_nServerVersion and is whittled down by % 1000, then % 100 three times to fill the four parts of ServerVersion. The LAN listener keeps its per-interface sockets in a List<Socket> called list. ProcessPacket reads a length field into num and compares it against byteCount - 8. ReceivedItem looks up an existing row with out var value and stores the filter result in flag. None of these names say what they hold, so each block has to be reread before it can be trusted.

The fix is renaming only. The names come from what each value is: packedVersion for the value that is decoded down, sockets for the listener's list, bodyLength for the header length field, serverItem for the GameServerItem passed to foundServer, comparison in both player-count sorters, matchmakingArgs in GetMatchmakingArgs, friendID for the CSteamID of each friend, hasTarget for whether the selected server gave either an IP or a ServerID, sortedItems in ReSortList, and item and passes when applying filters. In ClearSelectedMenu and the player and mod responders, the instantiated or destroyed children become playerRow and modRow, which also matches what the prototypes build. I am not extracting helpers or restructuring the control flow. A rename-only pass is easy to check and keeps the risk low, and the same sort of rename is going through the network and input code at the same time.

A few spots need care. In ReceivedItem, the looked-up row was called value while the same method calls SetActive(value: true) with a named argument. That does not collide, but it reads badly, so row is clearer. In the mod rule handler, value is the method's own parameter carrying the rule's value, so it keeps its name and only the Transform becomes modRow. The two ActiveSorter delegates differ only in that the descending one declares its parameters as (b, a). That swap is what reverses the order, so it has to stay as is. Only the inner local gets renamed.

Scoping matters inside the LAN task. ProcessPacket is a local function declared inside the lambda. It already takes its own buffer parameter that shares a name with the buffer declared inside the try block, and I leave that alone. The new names sockets and bodyLength must not clash with anything captured there. The finally block that disposes every socket and the polling loop both have to switch to the new name consistently, or the code will not compile. The compiler catches any missed spot, which is the main reason a pure rename is cheap here.

Everything else stays as it is: conditions, constants such as the 600000 threshold, the 27101 bind port, the 5000 poll timeout and the 2000-byte buffer, log message text apart from the interpolated variable, and the order of the ActiveShown and ActiveHidden updates. The comment above the version decoding is muddled. I am not changing the decoding it describes as part of this work.

Since behavior must not change, what a test should pin down is that it really didn't. Decoding a packed version above 600000 should give the same four parts as before, and values at or below it should leave ServerVersion at default. A LAN packet whose length field doesn't match byteCount - 8 should still be dropped with the same log line. Both sorters should order by PlayersConnected and then PlayersMax in their respective directions. The matchmaking args should hold the same keys for each combination of the show flags. ActiveShown and ActiveHidden should still add up correctly when a known server flips between passing and failing the filter.